In the OS report portlet, a data request that has been superseded or cancelled can still deliver its results. When the filters change while a query is still running, the older worker's results can overwrite the newer list. Its completion can also clear the portlet's busy indicator while the current query is still loading. Only the current request should update the node list and the busy state.

Today the DoWork handler calls svc.OSR_QueryNodeOSInfo and always stores the returned array in eventArgs.Result, even if cancellation was requested while the call was running. bkWorkerGetData_RunWorkerCompleted does not check which worker raised the event. If a stale worker finishes after a new one has been assigned to bkWorkerGetData, it passes its array to UpdateNodeList_AfterGetDataComplete and sets the Portlet's IsLongWorkInProgressing to false. That leaves old data on screen and a misleading idle state. The service call probably cannot be interrupted, so the useful point to check CancellationPending is right after it returns. If it is set, the handler sets eventArgs.Cancel and returns without a result.

The cancel check alone is not enough, because a worker that finishes before anyone cancels it still raises its completion. So the completion handler also compares eventSender with the current bkWorkerGetData and ignores any other sender. I still need to confirm that callers really assign a new worker or cancel the old one when a new query starts. A test should start a query, start a second one before the first returns, and check that only the second one's nodes appear and that the busy flag stays set until the second one completes.